When the app is launched through the dotnet host (for example "dotnet App.dll", with no native launcher), Restart fails to bring it back. It starts a bare host without the program's dll, and the app just exits. Restart should relaunch the program in whatever way it was started. Arguments that contain spaces should also survive the relaunch unchanged.

Today Restart reads Process.GetCurrentProcess().MainModule?.FileName as the path to relaunch. It joins the lifetime's Args with single spaces and passes that as one argument string. Under the dotnet host the main module is the dotnet executable itself, so the new process is started with only the app's arguments and never loads the program. Joining with spaces also splits any argument that contains a space. I'm switching to Environment.ProcessPath, which gives the same path more cheaply, and to the Process.Start overload that takes an argument list, so each argument stays whole.

When the process file name without its extension is "dotnet", I put Environment.GetCommandLineArgs()[0] first in the arguments. That entry should be the program's dll path. I'm comparing names rather than checking the entry assembly, because what matters is which executable will be started. If the path is null, nothing starts and the shutdown still runs, as it does today. A test should check both paths: the argument list built for a native launcher, and the one built for a host-launched run.